ComboBox items that have no StackPanel content produce C# initializer code that does not compile, because the generated code refers to an `SP` variable that was never declared. Icons inside combo items also always get the "Segoe MDL2 Assets" font, even when the prototype specifies another font family. Both should come out correctly in the generated C#.

The combo item initializer builds C# text line by line. It declares `SP` + itemCount only inside the branch where `Content.StackPanel` exists. After that branch it always emits the line setting `CBI.Content = SP`. For an item with no StackPanel, that line points at an undeclared variable, and the emitted code fails to compile. The fix is to emit that assignment inside the StackPanel branch, so a plain item skips it and is simply added to ListName. I could declare an empty StackPanel every time instead, but that puts a pointless child into every item, so scoping the assignment is cleaner.

In the FontIcon branch, the FontFamily line is a hard-coded literal. I'll emit `Content.StackPanel.FontIcon.FontFamily` instead. This probably assumes that property is always set. The FontSize -1 convention stays as it is. A related null-check fix for StackPanel in GetUCDependecyProperties goes in alongside this.

Tests should cover two things. First, a combo item without a StackPanel produces no `.Content = SP` line but is still added to the list. Second, the generated FontFamily matches the icon's own font family.